The sign-in quest is marked done only by the sign-in the player asks for from Settings. After a restart, the kept session signs in by itself, and the quest shows as not done again. Being signed in should count, so the quest stays completed across restarts.

In Friends.onLogin the friends from the answer join the list. After that, only the branch guarded by WrapperBase.firstLogin does the quest work, and it clears the flag. Its doc comment says the first, requested sign-in completes the quest. A restart with a kept session probably goes through onLogin without that being the player's own sign-in, so the sign-in quest is never marked, and FBQuest1's doneFlag is missing. I set questStage to 1 whenever it is below 1, outside the firstLogin branch. That makes any sign-in complete the quest but never lowers a later stage. I keep the quest refresh inside the branch, so it stays tied to the sign-in the player asked for.

The existing J101 test already covers signing in from Settings. I extend it: after closing the quest window, restart with Play.Restart, tap FBQuestButton, and assert that FBQuest1/doneFlag exists. The test name says it holds after a restart too.